There is no test showing that SystemController.Initialize reports failure when a component in the start chain cannot be created. A start that silently appears to succeed would go unnoticed, so a test is wanted: point the start at broken component metadata and check that IsInitialize stays false.

SystemController.Initialize runs the start chain from a metadata file. It reads that file's path through the running system monitor's editor under the key SystemMonitor.GaiaStartStopMeta.xml. Today the tests cover the editor itself, such as GetValue("") throwing GaiaException with GaiaError.Parameter, and StartTests runs the whole component chain through the service. Nothing checks what the controller does when a listed component fails to build. I could mock the factories, but that would bypass the real lookup. Swapping the metadata path through the same editor exercises the path the start actually takes. I will point it at a test data file, FailingStartStopMeta.xml, under ../tests/data. That file still has to be written, with an entry that cannot be instantiated.

The test has to pin down one thing: after Initialize, IsInitialize is false. Two pieces of state need restoring in a finally block, because other tests share them. One is the editor value, which I read before changing it. The other is the config file at ConfigPath, which SetValue probably persists to disk, so I save its text first and write it back afterwards.